Two problems with quotation lines and their pricing factors. Factor values typed into the detail grid for new or edited lines are not stored with those lines. Saving shows them, but the per-line factor table stays empty, so later pricing runs have nothing to work from. Also, when a quotation category uses no freight, standard-scoring or product-scoring factor, the lookup returns an empty string. Running the scoring update on such a quotation should then still finish with "更新完成！" instead of failing. A missing factor should come back as an empty "ID|name" pair.

Each of the three category lookups goes through GetBJFLSYYZ, which reads the factor that a given XLXSBJFL column names. It returns "因子ID|因子名称", or an empty string when no row matches. Separately, two places in this file write a line's factor values to XLXSBJDYZZ0. Both use the same two statements: an insert of the (BJDID, XH) row guarded by "not exists", then an update of the YZZ columns for every key in the dictionary. One site is the loop that calculates values through GetBJDYZZByTJYS. The other is the group-based routine that ends with its own copy under the name SQL.

The empty-string result probably hurts callers that split the value on '|' and read both parts. Splitting "" gives a single element, so anything reading the name part fails. A category like XS01 without a standard scoring factor then breaks the BJBZPFYZID menu action. I could harden every caller, but I am not certain I can find them all. Returning "|" keeps the documented "ID|name" shape with both halves empty, and every caller that splits gets two elements. The doc comments on all four methods need to say "|" instead of "". The existing test that expects lists["BZPFYZ"] to be "" must expect "|". Callers that compare the whole value to "" to mean "none" would now behave differently, so I still need to search the project for such comparisons.

For the missing per-line values, the edit page needs to write the grid's TZYZ_ fields to XLXSBJDYZZ0 after saving. I do not want a third copy of the insert-then-update block there. So I will move it into one public static method that takes the database, a query builder, the quotation ID, an integer line number and the dictionary. Both existing sites will call it. The calculation loop converts sXH with CMISproConvert.StrToInt, and the group routine passes its iXH. The old `continue` on an empty dictionary goes away, because the method returns early on an empty dictionary and the call is the last statement in the loop body. The behaviour stays the same.

On the page side, the save path calls a new step after the copy and min-price handling. It walks the grid's new rows and keeps only those whose EditAction is "I" or "U". It collects each TZYZ_ column whose suffix YZZColumn maps to a real column, reads the value as a float defaulting to 0, and hands the dictionary with the line's XLXSBJDMX_XH to the shared method. Rows whose category has no mapped factors give an empty dictionary and write nothing. A line without an XLXSBJDYZZ0 row gets one created before the update, so first saves work too.

Edge cases: the update builds parameters as ":p" plus the factor key, so keys must be valid parameter names. They are the same BJnn keys as before, so that does not change. The insert guard matters because re-saving an edited line must not duplicate its row.

Tests should cover three things. A quotation whose new line is entered on the page stores its factor values in XLXSBJDYZZ0_YZZ03 to YZZ06 after saving, matching what the grid shows. The scoring update on a category without its factor reports "更新完成！". Lines entered on the page then price correctly through the intended-price action. The lookup assertion for a category without a scoring factor should now check for "|".